The printer status reader rejects a queue whose name differs from the requested one only by letter case. Asking for "lab" when the spooler reports "Lab" fails with queue_mismatch, while the job reader accepts it. Status lookups should match queue names regardless of case, consistent with the job reader.

In WinspoolStatusReader, after GetPrinterW fills PRINTER_INFO_2, I read pPrinterName and compare it to the requested queue with StringComparison.Ordinal. On any difference it returns ReadFailed with "queue_mismatch:" plus the reported name. The comment already says this is stricter than the job reader, so the same queue name typed in a different case works for jobs but fails for status. Since the spooler has already opened the handle for the requested name, a case-only difference almost certainly refers to the same printer.

I'll switch to OrdinalIgnoreCase rather than culture-aware comparison. Printer names are identifiers and should not depend on locale, and this probably matches what the job reader uses, which I should confirm. I'll reword the comment too. A genuinely different name still yields queue_mismatch, and a null name still fails. Tests should check that "lab" versus "Lab" now succeeds and that an unrelated name still returns queue_mismatch with the reported name.